The setting stored by gdxavm is not independent. It shares its storage with another value7 setting, so whichever call comes last overwrites the other, and gdxavn just mirrors gdxavp. Each should keep and report its own value, and it should clear back to zero on reset.

Today gdxavm writes value7 and gdxavn returns value7, the same field gdxavp returns. The doc comments already admit the overlap: "the last of the two calls wins." That makes this setting an alias of another one instead of a separate value. Another setter probably also writes value7, and I still need to confirm which one. Rather than try to order or merge the two calls, I give the setting its own field, value15. gdxavm writes it and gdxavn reads it. gdxavp and value7 stay as they are. The sibling classes in the extensions get the same split with their own new fields, so this class follows that pattern.

An int field starts at 0, and the reset routine that already zeroes value1, value6 and value12 should zero value15 too, or a stale value would survive a reset. Both doc comments need rewording. A test should show that gdxavm's value comes back from gdxavn, leaves gdxavp unchanged, and reads 0 after reset.